Geometry strings read from StarDT files are not always separated by exactly one space. When coordinates are separated by tabs, line breaks or repeated spaces, parsing canal lines and points fails or produces wrong coordinates. Any run of whitespace should be accepted as a separator, so that these files import correctly.

Today GetGeometryCana and GetGeometryPoint both split the geometry text with Split(' '). Every single space becomes a separator, so a double space produces an empty token. Tabs or CR/LF stay embedded inside the tokens, or the whole string stays in one token. The loop over tstr then reads coordinates by position, and each dimension branch (the "2" check on dimensionCoord) expects a fixed number of values per vertex. One empty or glued token shifts every later value, or breaks the numeric parse. Leading or trailing whitespace causes the same trouble.

I'll split on space, tab, CR and LF with RemoveEmptyEntries, in both methods. A regex split would also work, but it adds nothing for this small set of separators. Probably other geometry readers in the project use the same single-space split, and they need a look too. Tests should cover multiple spaces, tabs, newlines inside the text, and leading and trailing whitespace. Each of them should give the same points as a clean single-spaced string, for both 2D and the other dimension.